The game controller and car controller are cluttered with redundant expressions. These include parentheses wrapped around the stored time read before `.ToString()`, plus no-op multiplications, ternaries returning true/false, and stray leading zeros in the car code. The code should be tidied so it reads clearly, with the same gameplay and the same on-screen text as before.

In the game controller, three dialog paths set `TimeScore.text` from the stored "time" integer. Two set `MoneyScore.text` to "0", and the third sets it to `ScoreCalculate()`. In each of the three, the `PlayerPrefs.GetInt("time")` call sits inside its own pair of parentheses before `.ToString()` and the " Sec" suffix is added. Those parentheses do nothing because member access already binds to the call result. The fix is to drop them. The result is still the integer's string plus " Sec", so the displayed text cannot change. I'm not adding a helper to share the formatting. That would be a larger refactor than a cleanup should carry.

The same pass covers the car controller. There `== 1 ? true : false` becomes just the comparison. The `* 1` factors go, the `00.1f` literal becomes `0.1f` with the same value, and the wrappers around `GetCollider(n).rpm` are removed. Every one of these keeps the arithmetic identical, so behaviour should not move. No test is really needed beyond a check that the time label still reads the same stored value with " Sec" in each dialog.